The P2P playback tests leave state behind when a Rig fails partway through setup. If the camera stub never starts listening, or the main form fails to start, the constructor throws. The caller's using block never gets a Rig to dispose, so the stub process and the P2PCAM@127.0.0.1 registry key stay around and break later tests. Dispose also assumes the form and the registry key both exist. Setup failures should clean up after themselves and report the original error. The wrong-password test should also not take longer than it needs to.

The Rig constructor starts a CameraStub, waits for its p2p port, sets IOTC_DEVICE_ADDR, writes the P2PCAM@127.0.0.1 key under HKLM, starts the main form and selects the server and the network mode. None of this is guarded. If any step after the CameraStub is created throws (WaitListening, the registry write, UI.StartMain, or indexing Items[0]), the exception leaves the constructor. The using statement in the test never receives an instance, so Dispose never runs. The stub process keeps running and the key stays in the registry. The next test can then see a stale device entry, or a stub that was never shut down.

I'll wrap everything after the stub's creation in a try. The catch calls Dispose and rethrows, which keeps the original exception for the test output. That means Dispose has to work on a partly built Rig. Form may still be null, so I check it before testing IsDisposed. The registry key may never have been created, so I call DeleteSubKeyTree with throwOnMissingSubKey set to false. Otherwise a cleanup error would replace the real failure. Camera is always assigned before the try, so Camera.Dispose needs no guard. I considered implementing the full IDisposable pattern or a finalizer instead. That would be more than a test fixture needs, since the problem is just a constructor that can fail halfway.

The worker-thread change in the client matters here too. The playback loops no longer sleep while holding the frame-buffer lock, so the receive thread can add frames during the wait. With that change I expect the wrong-password path to settle sooner, and I plan to cut its UI.Pump from 1000 to 500. The test should still show that a rejected password leaves avIndex negative, bRunning false and backShowVideo null. A good extra check is to force a setup failure and then confirm the key is gone and the stub has exited.